On Android, text height is estimated from a rule of thumb: each character is taken as about 0.6 font sizes wide and each line as 1.4 font sizes high. Layouts that size themselves by this estimate come out wrong for real fonts, narrow glyphs, word wrapping and display density. They get clipped or padded. The measured height should match what Android actually renders at the given width and font size.

Today MeasureTextSize splits the text on newlines. For each line it multiplies the character count by 0.6 times the font size and divides by the width, taking the ceiling, with at least one line per segment. When the width is not positive, each segment counts as one line. It returns the line count times 1.4 times the font size. That ignores real glyph widths, breaks at word boundaries, font padding and line spacing, so it only roughly approximates what the platform draws. The fontName parameter is unused, and it stays unused with my approach too.

Rather than tuning the constants, I let a TextView do the measuring. It uses the application context, since FilesDir now reads from there as well. Forms units are device-independent, so I scale fontSize and width by DisplayMetrics.Density. I set the size in pixels, measure with an AtMost width spec and an unspecified height spec, and divide MeasuredHeight by the density. Null text needs a look, as does a width of zero or less, which would give a zero AtMost spec. A test should check that a longer string at a narrow width measures taller than the same string at a wide width, and that an embedded newline adds a line.